The celebrity (star NPC) visit to the supermarket does not work end to end. When a star walks in, no fans appear with it. When it pays at the counter, the player gets none of the coins, heat (prise) or energy that the star's config promises, and the visit task is never marked as a success. After the star leaves, any fans left behind stay in the scene for good. The whole visit should work: the star arrives with its configured number of fans, pays out its rewards, completes its task, and takes its fans with it when it goes.

Today StarBuyerEnter only overrides NextState, so it behaves exactly like a plain BuyerEnter and nothing spawns fans. StarBuyerPay is an empty subclass of BuyerPay, and BuyerPay.Enter is not virtual, so nothing star-specific can hook the moment the star reaches the counter. In StarNpcFanComming.Process, a fan whose curStar is null just returns every frame, which leaves it idle and still registered in the manager's list.

To fix this I make BuyerPay.Enter virtual and override Enter in both star states, calling base.Enter so the normal walk and cashier timing stay the same. On enter, the star calls MarketStarNpcManager.CreateStarNpcFans and then ResetFansTarget(Vector3.zero). On pay, I cast to MarketStarNpcBuyer, read getNpcConfig, add addCoinValue coins through InventoryHelper.AddItem, add addHeartValue via SuperMarketMgr.AddPrise, and add addEnergyValue only when SuperMarket.CanAddEnergy() allows it. Then I set the task to DoneSuccess. I pay out on Enter rather than after the cashier timer, so the reward lands once and right away. For orphaned fans, Process now removes the fan from GetStarNpcs() and returns it to the pool. That way the list empties once the star is gone, with no separate sweep.

The star also has to reach a shelf when its good is out of stock. So in MarketNpcBuyer, when stocked is empty, targetShelf now falls back to shelves[0] if there is one. A test should load a market, unlock a star, and force its task timer to zero. It should then assert that the fan count equals starFanCount, that the task reaches DoneSuccess with prise up by at least addHeartValue, and that afterwards the star instance is null, the fan list is empty and the manager is cooling down.